The client's user notification hub only reports moderation updates and granted ballots. Progress on scientific processing, which the server pushes, never reaches the app. Without it, screens cannot show live progress and have to poll or sit stale. Expose these progress updates to the rest of the client.

Today UserNotificationHubClient registers two handlers on the SignalR connection before StartAsync. One is "moderationUpdated", raised as a plain event. The other is "ballotGranted", which unpacks a payload and raises an int amount. Nothing listens for scientific processing progress, so any such message the server sends is simply dropped. The fix follows the existing pattern. I add a typed event carrying ZENVEVAN.Core.DTO.Scientific.ScientificProcessingProgress, declare it on IUserNotificationHubClient as well, and register a matching On<T> handler for "scientificProcessingUpdated" alongside the others, before the connection starts. I forward the DTO whole rather than flattening it the way ballotGranted is reduced to an int, because subscribers probably need several fields.

The edge case is a null payload. The ballot handler falls back to 0, but here there is no sensible default, so a null message is skipped instead of raising the event. A test should check that a non-null payload raises ScientificProcessingUpdated with the same object and that a null one raises nothing. Any test doubles implementing the interface also need the new event.